Permission checks for saving data use a mix of names across the system (UPDATE, Salvar, Alterar, Inserir, Editar, save, INSERIR, Adicionar), and several of them mean the same thing. Saving a composition should check and log the single common "save" permission, so permissions are granted and audited consistently.

Right now the composition save path calls PermissionValidatorBLL.valPermissao on Tela.Composicao with TipoPermissionEnumerator.UPDATE. It then writes a LogBLL.save entry with the same UPDATE value and the logGravou text for the product code. Other screens ask for the same kind of right through Salvar, Alterar, Inserir, Editar, save, INSERIR or Adicionar. Those look like overlapping members of one enum. The result is that whether a user can save depends on which of these names a screen happens to use, and the log records the action under different labels. I'm collapsing them all onto Gravar. I'm not mapping UPDATE to one of the other existing names, because Gravar is what the rest of the codebase is moving to.

Here I change both the validation call and the log call, so that the check and the audit entry agree. The try block still covers both calls, so a denied permission still triggers Rollback even before BeginTransaction. That behaviour doesn't change. Existing user permission grants stored under the old values probably need a migration or mapping, and that needs a look. The old enum members can only go once every caller uses Gravar. A test should pin down two things. A user holding only Gravar on Composicao can save, and the log entry is recorded with Gravar.